Converting a downloaded clip saves the result under a mangled name: a clip called "clip" converted to mp4 ends up as "clip.flv_.mp4" in the output folder instead of "clip.mp4". Users then have to rename every converted file by hand. The converted file should carry the clip's own name with just the target extension, and an earlier file of that name should still be replaced. A few other rough edges in the same form need fixing at the same time: the helper DLL download leaves its file open, unloading the old loader domain fails, and the format list leaks brushes on every repaint.

When conversion finishes, the completion code moves the temporary output from the temp folder to tbPath.Text + "\\" + fileName + "_" + extension, deleting any existing file of that name first. The tests point to fileName still carrying the source extension by then and extension starting with a dot, which is where "clip.flv_.mp4" comes from. The trailing underscore is part of the temp naming scheme (TmpName + "_" + extension) and probably was copied into the final name by mistake.

I'll capture the target name at the point where conversion is set up, next to where format, ErrorLine and TmpName are reset, in a new convertedName field. I do it there rather than recomputing from fileName when the move happens, because fileName is probably not a stable base name by the time the converter exits. It is set even when index is below zero, before the early return, so the field never holds a stale name from an earlier run. The final path becomes convertedName + extension, and both the existence check, the delete and the move must use that same path, or an old output would block the move. The source path in the temp folder keeps its underscore form, since that is what the converter writes.

While in this file I'm fixing three leaks and faults. In the DLL download the FileStream is created inside the using for the response stream but never disposed, so the handle stays open and the later load of TmpDllName can fail. I'll make it a second using alongside the stream. The loader creates a new domain and calls LoaderCallback there to unload the previous one, but that callback reads the static app, which is not set in the new domain. Static fields are per domain, so it gets null. Passing the old domain through SetData on pApp and reading it back with GetData in the callback fixes this. I'll add a comment saying why, because the static field looks like it should work. Last, the owner-drawn list box builds a SolidBrush on every DrawItem and never disposes it. A using block fixes that.

The existing conversion tests expect "clip.flv_.mp4". They must expect "clip.mp4" now, both in the success case, where ffprobe checks the produced file, and in the "Conversion failed!" case, which asserts that no output exists and the source remains. The tests should pin down that the exact name appears, not just some mp4, so a return of the underscore or the source extension is caught.